A few spots in the client window code create throwaway local variables that are used exactly once, such as an IP string before it goes into a text box and an adapter name before it is saved to settings. The extra lines add noise. Tidy them away with no change in behaviour.

When the dispatcher thread matches the current thread, the two address-update handlers convert newAddress to a string in a local named ip. The next line assigns that local to textBoxCustomIPAddress.Text in one handler and to textBoxBroadcastAddress.Text in the other. The close/save path does the same thing with currAdapterName. It takes localUdpHandler.CurrentAdapter's Name, falling back to an empty string when the adapter is null, and then copies it into Settings.Current.CurrentAdapterName. None of these locals is read again, so they are pure indirection, and in the save path they come with a stray blank line.

I am inlining each expression straight into its assignment and keeping it the same, null check included, so the evaluation order and results do not change. The cross-thread else branches and the other settings assignments stay as they are. Behaviour stays identical, so no new test is needed. At most, an existing check could confirm that the adapter name still saves as an empty string when no adapter is selected.